Many of the checkout jobs listed in JOBS.md are only tested by opening a dialog on its own and then calling the repositories by hand. These include discounts, common items, putting a sale on hold, and cash in and cash out. Reprinting the last ticket has no test, and nothing checks where a cancelled ticket's refund is counted. Each cashier job should be tested by driving the real sale screen with its keys. Each test should also name its job number, so gaps in the JOBS.md list are easy to spot.

Today the screen tests open the cash register through Pantalla.EnLaCaja and press keys. For several jobs, though, the real coverage sits in CajaTests, which opens FormEspera or FormMovimiento directly. Those tests then feed the dialog's result into SuspendidaRepo or TurnoRepo.Movimiento themselves. That proves the dialog validates input and the repository does the math. It does not prove that the sale screen calls the dialog on Ctrl+F5 or Ctrl+F2, passes the values through, or prints anything. A broken wiring between the sale screen and the dialog would pass every test. Ctrl+P has no test at all. The Ctrl+D test only checks the drawer pulse and its message.

I want one test per job, driven through the sale screen. Each test gets a comment naming its JOBS.md number, and some tests name two numbers. I'll tag the existing tests too, so the list shows which numbers still have no test. The dialog-level tests in CajaTests go away once their screen versions exist. That file keeps only the shutdown backup test.

For cash in and cash out, the test opens F2 and presses Ctrl+F2 twice, picking the F2 option and then the F3 option. Each time it first types 0 and checks the notice "Escriba un monto mayor que cero.", then enters 500 and 120. It should check the screen message "Salida registrada: $120.00". It should check that the printed voucher says "SALIDA DE EFECTIVO" and carries the drawer pulse. Finally it checks the turn summary: Entradas 500, Salidas 120, EfectivoEsperado 380. The expected cash depends on the opening fund that Caja() sets up. The old test opened with 300. 380 only works if the helper opens with no fund, so I should check that before fixing the number.

Discount and common item go in one test. Scan "2*77", then press Ctrl+F6. Entering 150 must be refused and leave the dialog visible. 10 is accepted, which makes the line 2 × $12.50 less 10% = $22.50. Then type "3*" and press Ctrl+F7. Accepting with no price must be refused, and the dialog must stay open. After that, BOLSA at 1.50 is accepted. The pinned results are the two notices in order, the line "VARIOS 3 $1.50 $4.50", and a total of $27.00. This also shows that the quantity prefix carries into the common item.

For the held sale, I seed one held sale named "primera". With a sale on screen, choosing Recuperar must refuse with "Termine o ponga en espera la venta actual antes de recuperar otra.". Otherwise the two sales would mix. Next, hold the current sale as "señora Ruiz" and check the screen is empty. Then recover row 1 and expect the original "77 2 $12.50 $25.00" line back. "primera" must still be held afterwards. For Ctrl+P, the first press with no tickets gives "Todavía no hay tickets.". After saving a sale, the copy must say "*** REIMPRESION ***", include the item, and show the message with the ticket id. The Ctrl+D check stays in the same test.

For Ctrl+F8, beyond the message and the voucher, the test should check TurnoRepo.Resumen for the current turn. The expected values are one cancelled ticket for 25, and zero net sales and zero cash sales. The refund has to come out of the cash of the turn where the cancellation happens. That is the detail a cashier's count at the end of the day depends on.